The extension method `HasRewarded` on `IRewardableTarget` is misleadingly named. It actually reports whether a reward is still available. Because of that, `currentStage` reads and is documented as if it picks a stage whose reward was already released. Rename it so the name matches the behaviour.

Today `RewardableTargetUtils.HasRewarded` returns true when an entry still offers a reward. Its own comment says so. But the past-tense name suggests the reward has already been handed out. `currentStage` filters completed stages and takes the first one where `HasRewarded` is true. Its summary repeats the misreading and claims this is the stage whose reward was already released. The logic itself is fine. The name and the doc disagree with it, which invites someone to "fix" the filter into a real bug.

I'll rename the method to `HasReward` rather than invert its logic or flip the call site. The behaviour is what callers want, so only the vocabulary changes. `NoReward` calls it and must be updated. The `currentStage` summary gets rewritten to say the stage's reward waits to be taken. Other callers across the project probably exist and still need a look so they compile. A test should pin that a completed stage with an available reward is the one `currentStage` returns.